The server's judge-slot admission check compares client types against bare numbers such as 1, 5, 6, 7 and 8. This makes it hard to see which roles skip slot limits and which need a unique judge index. The role codes should read by name, matching the crew member code, with no change in behaviour.

In canAddJudge, types 6, 5, 7 and 1 return true straight away, so they bypass all judge slots. For other types the method scans __judges for an entry of the same type, and only type 8 goes on to compare judge indices. Only the magic numbers hide which roles these are. BSCrewMember has the same problem: it groups 3 and 9, and 8, 7 and 10, into group codes -1 and -2. So I will use the named constants on BSJudgingNetworkClient (TYPE_BEACH_COMMENTATOR, TYPE_COMMENTATOR, TYPE_REPLAY_RECORDER, TYPE_JUDGE, TYPE_REPLAY_CTRL) in both places, rather than keep private copies in each class.

The risk is a wrong mapping. Each constant has to equal the literal it replaces, or admission quietly changes. A test should check that the bypass roles are always admitted. It should also check that a second TYPE_REPLAY_CTRL client with a judge index already in use is rejected, and that one with a different index is not. The rest of the loop stays as it is.